When a client sends an explicit null for the Cabecera or Detalle collection in a REST payload, deserialization fails inside the wrapper's property setter. A null member should instead be ignored, the same way an absent one is, so the request goes through without an error.

Today the Cabecera and Detalle setters in this REST wrapper call value.LoadCollection on whatever the serializer passes in. For an explicit null, value is null and the call throws a NullReferenceException before anything is loaded. When the member is missing from the payload, the serializer probably never calls the setter, so only an explicit null breaks. I will guard each setter so it does nothing when value is null. The loaded items go into sdt's own collection through gxTpr_Cabecera or gxTpr_Detalle, and the null case should not touch sdt at all. I will not clear the collection or assign null to it, because that would make null behave differently from an absent member.

The same unguarded pattern exists in many sibling wrappers, including object setters that read value.sdt. Each of those needs the same guard, and comments that say a null throws need updating. A test should post a payload with "Cabecera": null and "Detalle": null and check that the request succeeds with the collections left untouched. It should also check that non-null arrays still load.